When a customer return covers more than one article, cancelling it (storno) or deleting it puts the wrong stock back. Each affected article loses the total quantity of the whole return rather than its own returned amount. Bundle (kind 2) lines behave the same way: every component loses the combined component total. Saving and editing a return have the same fault. Stock figures end up wrong after any multi-article return is corrected, cancelled or deleted. Each article should only gain or lose exactly what its own lines, and its share of bundles, returned.

In PovratKupci, both the cancellation branch (the one that runs only when stornirana is 0) and the "Makni iz skladišta" block take stock back out with two UPDATE statements on Artikli. The first handles direct items (ArtikalVrsta = 1) and the second handles normativ components of bundle lines (ArtikalVrsta = 2), where each returned quantity is multiplied by the component quantity. The outer WHERE ID IN (...) correctly limits the update to articles that appear in the return. The scalar subquery in SET, however, filters only on IDPovrat and ArtikalVrsta. It never refers to the row being updated, so every matched article gets the same number: the sum over all lines of that kind in the return.

With a single article per return this gives the right answer, which probably explains why it went unnoticed. Take a return of 2 of article 1 and 3 of article 2. Both articles would lose 5. The component statement has the same flaw: every component article loses the grand total of pka.Kolicina * pkan.Kolicina across all bundle lines.

The smallest fix is to correlate each subquery with the outer row. I add IDArtikal = Artikli.ID to the direct-item sum and pkan.IDArtikal = Artikli.ID to the component sum. I considered two alternatives. One is to read the lines into VB and issue one UPDATE per article. That adds round trips and spreads the logic across more code. The other is an UPDATE ... FROM join, which depends on SQLite version support and would change the shape of statements that are otherwise identical across the code base. The correlated subquery keeps each statement self-contained and keeps the existing IN filter. That filter also guarantees the subquery is never NULL for any row that gets updated.

Edge cases still hold after the change. If the same article appears on several direct lines, SUM still adds them up. If an article is both a direct line and a component of a bundle, the two statements adjust it separately, each by its own share. The normativ sum stays scaled per line: 2 returned with 3 per unit still removes 6, but only from that component's own row.

The identical pattern lives in NovaPovratKupci and needs the same correlation there. That covers the subtraction that runs before an edited return's old lines are deleted and the addition that puts stock back once new lines exist. Otherwise saving or editing would still spread totals across articles. In the same file, the gross-price query divides poreziznos by kolicina. SQLite's integer division could truncate there, so that division should be forced to real arithmetic.

A test should use at least two plain articles plus a bundle made of both, sold on one delivery note. Articles 1 and 2 start at 10 and 20, and the bundle holds 1 of article 1 and 2 of article 2. Selling 4, 4 and 2 bundles leaves 4 and 12. The test then returns 2, 3 and 1 bundle, expecting 7 and 17. Next it edits the first line down to 1, expecting 6 and 17. Deleting the return, probably through BrisiFakturu, should restore 4 and 12. Saving a fresh identical return and cancelling it with Storno should land on 4 and 12 again. The same test can check the taxed unit price of 12.5 and the delivery note number on the return.